The host's object description reports fill, sprite, color and interactable state, but nothing for scroll views. A test or a person driving the game through the host cannot see where a ScrollRect sits horizontally. I want the description to report that position, so scroll state can be checked.

Right now the describe routine in Host builds a one-line summary of a GameObject. It adds fields from an Image, a SpriteRenderer or a Button when the object has one. Then it appends the world position, formatted with the invariant culture. A ScrollRect contributes nothing, so its horizontal scroll position is invisible to anything that reads this text. That matters for the menus that scroll sideways, probably the level map reached through BtnMaplv.

I'll follow the existing pattern: one more component check that appends " scroll=" with horizontalNormalizedPosition. I'll format it with "0.##" and CultureInfo.InvariantCulture, the same as fill, so output is stable across locales and short enough to compare. I'm only reporting horizontal, since these menus probably scroll sideways; vertical can be added later if needed. The field sits before the position, so existing text for objects without a ScrollRect does not change. A test should describe a scroll view and find the scroll value move from its start after a drag or a programmatic change.